The guild member approval test never checks that the approval confirm or the result message dialog is actually visible. It only reads their fields, so it still passes when a popup opens hidden. The test should catch that regression, because a hidden popup leaves the player stuck.

Right now the test clicks the first applicant row through OnClickMember, fetches the GuildHomeApprovalConfirm from the list's "approvalConfirm" field and calls OnClickOk. After the wait it checks the request uid and reads labelMessage.text from the "msgDialog" GuildMessageDialog. None of that needs either object to be visible. The text can be set on a dialog whose gameObject is inactive, and OnClickOk can be called on an inactive component. If activation were broken, for example a parent left disabled or SetActive never called, the test would still pass.

I'll assert activeInHierarchy instead of activeSelf, because a disabled parent hides the popup too. The approval confirm gets checked right after the click. The dialog gets pulled into a local so I can check its visibility and then its message text. Whether the production code already activates both correctly still needs a look. If either assertion fails, the opening path probably needs fixing as well.